Partner list cards are pooled and reused. Every time the recruited list or the summon list is reset, each reused card gains another UIPressScale. That stacks the press-scale effects and makes objects pile up. Each card should keep exactly one press scale no matter how often the lists are refreshed.

In UIPartnerContainer, both list builders reuse existing clones. They guard the UIEventListener with a GetComponent check before adding it, but they call AddComponent<UIPressScale>() every time. One of the blocks even has a comment admitting that a pooled card gains another UIPressScale on each reset. So after N resets a card carries N scalers, and each of them reacts to the same press. The fix copies the existing listener pattern: add UIPressScale only when GetComponent returns null. This is better than destroying and re-adding the component, which would churn objects, and better than adding it once at clone time, since the clone path is shared with reuse. I apply it in both places, the recruited list and the summon list. The outdated comment gets rewritten.

A test should reset the summon list on the same data (ResetData(data.m_summonList)). It should then assert that a card exposes exactly one UIPressScale. It should check both the ready card and the first card, and confirm no errors are logged.